In Take Test, the Right, Atts and Ques figures for the selected test are counted over every student's saved answers to that test, not just the logged-in student's. Another student's answer inflates or distorts the score shown. The counts should cover only the current student's results.

Today the block that fills the selected test row builds a DataView on resDS.TestResults filtered only by TestID=ActiveTestID. It then narrows the filter to Answered<>0 and to Correct=1, taking counts for questions, attempts and right answers each time. Because TestResults holds rows for every student, another student's answered row for the same test is counted too. BuildTestTable, which fills the grid, probably already limits its counts to the student, so the two disagree. The fix is to add "and StudentID=" & CStr(StudentID) to all three filters. The row filter is replaced each time, so missing it from any one filter would bring the leak back.

A test should log in one student and save an answered result for a different student on the same test. It then answers a couple of questions and checks that Right, Atts and Ques reflect only the logged-in student's answers. It should also confirm that the other student's row is still in the results file, untouched.